The GetAwsUsageData tool command has no automated test. Nothing confirms that Athena usage rows are turned into usage records and written to RawUsageRecords.csv with the right subscription and provider labelling. A regression here would go unnoticed and break usage export. I want a test that runs the command end to end against a stubbed Athena catalog.

The test class already has a Run helper that invokes a command object by name with string arguments and returns its console output. It also has a directory field that the earlier tests use as the working folder. AwsUsageCommands exposes GetAwsUsageData, which probably queries Athena through the Amazon.Athena types, transforms each row into a usage record and writes a CSV. The test project appears to provide an in-memory AthenaCatalog, keyed by access key and region, that rows can be seeded into. I'll use that instead of mocking the client, since the command builds its own client from the arguments it is given.

I'll seed one row with resource id, usage amount, and hourly start and end dates. Then I'll run the command with the key, a secret, us-east-1, a results bucket, the database, and the numeric window arguments. The test should assert that the output reports one transformed record and one record written for subscription "tool-test-key". The CSV should have exactly a header plus one data line, and that line should contain the key and the "selbelix-Aws" label. Using a distinct key avoids interference from catalog state left by other tests.